On a component using the custom Robots attributes, clicking the Setup circle adds the panel's parameters (for example "Tool") to the component's inputs. If the user clicks Setup again after wiring one of those parameters, the wire must stay connected. A repeated Setup click should never silently drop existing connections, which users would otherwise have to find and redraw.

Clicking Setup on `Robots_CustomAttributes` puts the parameters passed to it into the owner's inputs; a first click on an `ABB_WaitTime` owner should leave the "Tool" param in `owner.Params.Input`. What a second click does to a param that already sits there, and already has sources, is the unpinned case. If it re-registers, replaces or clears the param, the user's wire vanishes without any message. I still need to check in the attributes' click handling whether it re-adds or rebuilds params unconditionally. Either way I want a regression test guarding the behaviour.

The test builds the attributes with a real `Param_Number` named "Tool" plus an output counterpart, which needs the `Grasshopper.Kernel.Parameters` import. It runs `PerformLayout` and clicks inside the Setup circle. The circle sits 4 in from the left and 47 up from the bottom, so a point 10 in and 41 up lands inside it. The test asserts the param was added, wires a source into it, lays out again and clicks a second time. It then asserts that `tool.Sources` is exactly that one source. This catches both a lost wire and a duplicated one. It reuses the existing `Canvas` and `At` helpers so the mouse events match the other tests.